The outgoing and incoming filter code in the EZCompressEncryptFilter namespace uses cryptic one-letter local names such as `att`, `w`, `b` and `z`. It also has a redundant double cast in the compression-ratio log lines. This makes the SOAP body and header handling hard to read and review. The code should read clearly, and its behaviour and log output must not change.

In the outgoing path, the code wraps the processed bytes in an attachment called `att` and adds it to `envelope.Context.Attachments`. It then creates a body element named `w`, clears it, and passes it to `SetBodyObject`. The ratio log divides `(double)sizeIn` by `(double)sizeOut`. The second cast does nothing, because once one operand is double the division is already floating-point. So I drop it. The log still only fires when `sizeOut>0` and still uses the same "N2" format, so the message text stays the same.

I rename `att` to `attachment` and `w` to `body`. These are purely local, and nothing else in the method uses those names, so there is no clash. The incoming side in the other file has the same pattern: `b` becomes `body`, `z` becomes `attribute`, and the `packedSize` ratio loses its extra cast. I keep both sides consistent. No test logic changes. I would still check that existing round-trip tests pass and that the logged ratio strings come out identical.